When no current level is set, such as when the layer manager has fallen back to infinite mode, it crashes with a null reference on the checks that read the level's mode. Infinite play with no level should run normally: layers refill and no completion check is made.

Two checks in the layer manager read currentLevel.mode without first checking that currentLevel exists. The first decides whether to refill layers in infinite mode. The second decides whether to check for completion in LEVEL or TUTORIAL mode. The loading path in LoadLayers probably falls back to infinite mode when no level is available. In that case both checks dereference null and throw, so the fallback breaks as soon as layers are activated or destroyed.

I could give the manager a placeholder level object, but that would hide the real state. Guarding at each use is simpler. A null level counts as infinite at the refill branch and is skipped at the completion branch, so the completion logic can never fire without a level. A comment at the refill check records why null means infinite. Behaviour with a real level stays the same. A test should start play with no current level and confirm that layers refill and nothing throws. Level tests should still confirm that completion fires.